Each test class that boots the game makes its own temporary save folder and then tries to delete it in Dispose. The same delete code, which swallows IOException while a save thread is still writing, is copied into several test classes. Tests should start a game without handling a save folder or its cleanup themselves.

Today MenuTests implements IDisposable only to look after a folder in the temp directory, named with "mau-t3-" and a GUID. StartNewGame passes that folder to Host.Boot.Setup, and Dispose then tries a recursive delete, giving up on IOException because a save thread may still be writing there. ViewportTests holds the same field and the same Dispose. MenuWindowTests has its own form of it, deleting the parent directory of its folder. Each class owns a copy of a concern that belongs to setting up a game, and each copy can drift from the others.

I am moving the setup behind one shared TestGame.Setup() call, so the save location and its cleanup are handled in one place. MenuTests can then drop IDisposable, the folder field, Dispose and the System.IO using. StartNewGame calls TestGame.Setup() and then RunToProfileScreen as before. ViewportTests changes the same way. MenuWindowTests keeps its Dispose only to restore MediaPlayer.PlaceholderDuration. I still need to check that the helper keeps test classes apart if xunit runs them in parallel. The menu and viewport tests should pass unchanged after the switch.